The executable concept base class no longer builds against the current task execution service and telemetry logger. The activity status values it checks, the callback parameter names it passes when starting a command or task, and the execution result values it logs have all been renamed. The telemetry call that logs an execution without a running stopwatch also no longer matches the logger's signature. The class should compile again and behave as before. An owner with unfinished activities must still count as busy, completion, fault and abort callbacks must still fire, and telemetry must still record the outcome.

Today the busy check takes a snapshot of `TaskExecutionService.GetActivities()` and looks for an activity owned by this concept whose status is Running, Pending or MarkedForStop. `ExecuteCommand` and `ExecuteTask` are called with `disposeOnCompletion: true`, `completionAction`, `faultedAction` and `abortAction`. `ExecutionCompleted` and the fault handler log `TelemetryExecutionResult.Success` and `TelemetryExecutionResult.Fail`. `LogExecutionTime` calls `LogConceptExecuted` with only the type name and the result when the stopwatch is not running. Apart from `faultedAction`, these names no longer line up with the service's current surface, so the class fails to build.

The fix is to translate names, not to change behaviour. `ActivityStatus` now offers NotStarted, Executing and Suspended. I map Pending to NotStarted, Running to Executing and MarkedForStop to Suspended. The inline comment has to name Suspended, because the reason it counts as active is unchanged: the activity has not finished. A related concept class makes the same switch to NotStarted and Executing, so the mapping stays consistent. The callbacks become `completedAction` and `abortedAction`, and `faultedAction` keeps its name. The telemetry results become `Completed` and `Failed`.

The `disposeOnCompletion` argument goes away because the execution methods no longer accept it. I still need to check whether the service disposes finished activities on its own. If it does not, something else has to take that over. I could try to keep disposal alive some other way, but I would rather not invent a replacement before I know what the service does now.

For the stopwatch-not-running branch, the logger now wants a duration. Passing 0 is the smallest change, and it keeps the existing rule that a second call records no real time. The comment changes from "without a duration" to "with a zero duration" to match. Anyone reading the telemetry should know that a zero can mean "no measurement", not an instant run. A nullable duration or a separate overload would be cleaner, but that belongs to the logger, not to this class.

Other callers of these renamed members across the project probably need the same treatment, and the build will point to them. A test should cover the busy check: true for an owned activity in Executing, NotStarted or Suspended, false for other statuses and for activities owned by someone else. It should also check that completion and fault log `Completed` and `Failed`, and that calling `LogExecutionTime` with no running stopwatch logs a duration of 0 without throwing.